Our LiteDB-backed record stores no longer build against the current LiteDB library. The old predicate delete call and the concrete collection type they use have gone. The alert, monitor, agent config and agent license stores need to compile and behave as before on the upgraded library.

In the alert history store, deleting by id and clearing by timestamp both call the collection's predicate Delete and read the returned count. The private GetCollection helper is typed as the concrete LiteCollection<AlertRecord>. The newer LiteDB moves predicate deletion to DeleteMany, and GetCollection there hands back the ILiteCollection interface, so both spots break. I keep each method's logic and only retarget the calls. Delete(id) still returns true when the count is above zero, and Clear still returns the number removed for records whose TimeStamp is strictly less than the argument. I widen GetCollection and its local to the interface instead of casting back to a concrete type.

The monitor, agent config and agent license stores need the same retargeting. Any other callers of the old types probably need a look too. Tests should pin the strict less-than boundary: clearing at 5 removes nothing, and clearing at 6 removes one record. They should also check that deleting an id twice returns true and then false.